`RSMFStream.ReadLine` gets lines wrong when a line ending lands exactly at the end of a 120-byte read chunk. In that case the terminator is kept as part of the returned line instead of being dropped. Callers parsing RSMF text line by line should get the same clean lines no matter where chunk boundaries fall.

`ReadLine` reads a chunk into `bytebuf` and scans it for a terminator. It then decides "no terminator in this chunk" by testing `bytebuf.Length == i`. That test is unreliable. When the CRLF is the last thing in the chunk, the scan index probably also ends up equal to `bytebuf.Length`. The code then treats the chunk as having no terminator, sets `eol` to the whole buffer, and the line ending leaks into the string. The loop already tracks `foundMatch`, so I'll base the decision on that flag. That says what is actually meant, and I don't have to reason about where `i` stops in each branch.

The rewind that follows depends on `eol`, so with the right `eol` the unused bytes are handled as before. I still need to check a lone CR ending a chunk with its LF in the next one. The test should cover this case: 118 'x' characters followed by CRLF, filling the 120-byte chunk exactly, then "y\r\n" and "z\n". It should expect the clean lines in order and then null at end of stream, which also exercises LF-only endings and EOF.